If the data.time check finds a newer time but the data.bor download then fails, the new time is still recorded locally. Later loads then believe the data is current and never fetch it again. The time should be saved only after the data itself arrives, so a failed download is retried on the next load.

The assets manager compares the server's data.time with the local copy. When they differ, it downloads data.bor. Judging by the symptom, the local time file is probably written as soon as the new time is read, before the data download succeeds. If data.bor then times out or is missing, the local time still matches the server. The next load sees nothing to update and keeps the old data.bor for good. The fix is to hold the new time in memory and write it only once data.bor has been fetched and saved. I need to check every failure path: timeout, running out of repeats, and an error response. None of them may persist the time. The success path must still write both files.

The existing test already checks that a real update writes data.time to match the content copy. I will extend it. I point the manager's url at a directory that holds only a data.time of "2" and no data.bor. I set timeout and repeatesOnFailed to 0 so it fails quickly, call LoadData, and run the host for 3.5 seconds. The test then asserts that the local time file still matches the previously stored content time.